When a GeoIP import fails because the source files are missing or the database will not open, the reason goes into a private message field. Callers never see it and get only False. Import failures should report their reason in the same last-error place used elsewhere, so users learn what went wrong.

Right now the import routine checks that the blocks, locations and organizations files all exist before opening the database. If any is missing, or if DataBase.Open(True) fails, it stores a message in strLastError and returns False. The database-open message already appends Globals.LastError, which tells me Globals.LastError is the shared error channel that DataBase.Open probably fills in. strLastError looks like a leftover field that callers probably don't read, so the reason is lost. I'll write both messages to Globals.LastError and keep the existing texts.

The open-failure case is the subtle one. The new message is built from the old Globals.LastError before it is assigned back, so the reason from DataBase.Open is kept as a suffix, not wiped out. I should still grep for any remaining readers of strLastError and redirect them or drop the field. Separately, the form now calls OpenDatabase before it shows the registered-to name and edition. A test should confirm that a missing import file returns False with "Import Files Not Found In" plus the path, and that an open failure still carries the underlying reason.